The Highrise boss-validation and scene-setup code works, but several parts are harder to read than they need to be. Some locals shadow inherited members or have misleading names: a squared distance called a distance, a flag called "reciprocal" that only means every combat line is clear. There are redundant aliases and casts, fully qualified type names beside short ones, and manual array conversions before joining strings. I want this tidied so a reader can trust the names. Behaviour, log lines and CSV output must stay exactly the same.

This class is a MonoBehaviour, since it calls StartCoroutine, and in three places it declares a local BodyPlacementHelper.Result named transform. That name hides the inherited Component.transform inside ValidateGroundBosses, the single-shape node filter and ValidateVagrantAirNodes. The code is correct as it stands, because the local is only passed by ref to GetSpawnTransformation and then read for bodyPosition and bodyRotation. The risk is a later edit that means the GameObject's transform and silently gets a spawn result. Renaming it to spawnTransform everywhere removes the shadowing and says what the value is.

Other names mislead in smaller ways. In FilterTeleportersForGroundBosses the variable dist holds delta.sqrMagnitude and is compared against 625 and 1600, which the comment already calls squared distances, so I'll call it sqr. The flag reciprocal is only true when BossCombatLine passes for every shape, so linesClear describes it better. In ConfigureDirectors the GameObject named local is really the "Native directors" child, so I'll name it directors. In the Vagrant air-node filter, linkedFoot marks nodes that are the nodeIndexA end of a surviving link for the hull, and linked is enough. In the link-sweep loop, current is just a copy of the foreach variable shape. Whether BossShape is a class or a struct, the loop only reads roots, center, halfSegment and radius, so reading shape directly gives the same values.

Some pieces are plain syntax noise. ApprovedChampion type-checks and then casts again, and a pattern match with a bound card does the same thing once. The extra parentheses around audit.vagrant.GetSpawnCard() before the as cast do nothing. CopyDirectorCard indexes a FieldInfo array it never uses otherwise, so a foreach over GetFields is clearer and copies the same public instance fields. The log lines call ToArray on a List<string> and Array.ConvertAll with ToString on an int[] before string.Join. The IEnumerable<string> and generic IEnumerable<T> overloads give the same output, since the generic one calls ToString on each element.

I am only shortening names, not adding using directives. GraphicsDeviceType.Null and CharacterBody already appear unqualified in this file, in CaptureViews and NativeMonsterBody, so those usings must exist. That makes the qualified UnityEngine.Rendering and RoR2 prefixes redundant. StringBuilder is less certain. I still need to check that System.Text is imported before I drop that qualifier, and if it isn't, I'll add the directive rather than keep a lone qualified name.

The edge cases are about keeping output identical. string.Join over an int[] must format values as ToString did, or the staticUnscaledBossRange25to40mPerTPCandidate field would change. The renames must not capture any other identifier. spawnTransform, directors, sqr, linesClear, linked and card need to be free in their scopes, and a quick compile will confirm that. The distance < .0001f early continue in the sweep stays untouched, and so do the 45° height test and the .02 m lift.

For testing, nothing here should change behaviour, so the check is equivalence. I'd run a testing build of the stage and compare the HIGHRISE boss roster log line, the Vagrant node-fit summary, and the highrise-native-vagrant-node-fit.csv against a run from before the change. Roster order, the node counts, filtered link counts, per-teleporter coverage and which teleporter nodes keep TeleporterOK should all be byte-identical. The directors should still start inactive and be enabled by the coroutine.